Loading SPE image files gives wrong results in several cases. The header fields for exposure, number of scans, average exposure and number of frames come out as nonsense, so the frame count is wrong. When several frames are combined per image, loading from a start frame other than zero reads from the wrong place, or from wherever the reader happens to be. Single-pixel-height frames are read from the wrong offset for data types that are not two bytes wide, and they come out transposed. Files should load the requested frames correctly.

The metadata reader seeks to fixed offsets from `off[]` and reads lexpos, lnoscan, lavgexp and numberFrames with ReadInt64. These fields are probably 32-bit in the SPE header, so each read takes in the next four bytes as high bits. That would explain why numberFrames, which feeds hw_data.frames through an int cast, comes out wrong. I will read them with ReadInt32. The field types can stay as they are, since an int32 widens into them without trouble. I should check the header layout to be sure these four fields really are 4 bytes wide.

In the path that folds additional_frames into one image, hw_data.frames is divided by additional_frames and ydim is multiplied by it. The end frame is mapped with Math.Floor(endFrame / additional_frames), but the start frame uses a modulo instead, which gives a position inside a group, not a group index. Start and end must be scaled the same way, so I will use Floor division for startFrame too. Math.Floor only rounds if additional_frames is a floating-point value. It is cast through a double expression, so that should hold, but I will check its declared type.

That branch also computes startPosition as 4100 plus startFrame times xdim times ydim times the data type size, then never seeks to it. The loop then reads from wherever the stream is. I will add a Seek to startPosition before the frame loop, to match what the other branch already does. One thing to check is whether xdim and ydim in that formula are the local values taken before or after ydim is scaled, so that the stride matches one combined frame.

In the single-pixel-height branch, startPosition hardcodes 2 bytes per element, while the reads go through readIntensity with input_dataType. I will switch to returnDataTypeSize() so float and 32-bit files start at the right frame. The reshape call passes elementsToReadDataBlock first and xdim second. The data is laid out frame by frame, with xdim values per frame, so the first dimension should be xdim. I will swap the arguments. I should confirm the parameter order of reshape so the result has the intended orientation, and check that nothing downstream assumed the old shape.

Tests should pin down several things. A file with a known frame count should report that count. A combined-frame file loaded from a nonzero start should give frames that match a load from zero at the same index. A single-row file with a 4-byte data type and a nonzero start should return the right values with the right dimensions. Edge cases are a start frame that is not a multiple of additional_frames, which now rounds down, and a start equal to the end.